On the purchase return form under Mono, the batch picker that opens after an item's quantity is entered does not keep keyboard focus, and it has no current batch. So pressing Enter cannot accept a batch. Keyboard users should be able to accept the first listed batch with Enter right away.

Right now, when the stock panel is shown, the code sets FraStock visible and calls DgStock.Focus() directly. Under Mono this fails in two ways. This runs while the item grid is still ending its edit, and Mono's grid takes the focus back after CellEndEdit, so the picker loses it. Also, rows added to DgStock after binding get no current cell under Mono. DgStock_KeyDown then has nothing selected to accept on Enter. The test works around this today by setting F.DgStock.CurrentCell itself before raising Enter.

I'll make the first batch current whenever DgStock has rows. If it has none, nothing is set. I'll also defer the focus with BeginInvoke on DgStock.Select, so it runs after the item grid's edit has finished, rather than calling Focus synchronously. The test should drop its manual CurrentCell assignments and still reach the 70 total, proving Enter accepts the first batch with no help.